Group SMS sent through the POST API break when the message text contains a newline, carriage return or backslash. The JSON body the client builds is then malformed or garbled. Messages with line breaks, like "Bill 42 \"paid\"" followed by a second line, should reach the gateway exactly as written.

The POST path builds its JSON body by hand. It concatenates `smsContent`, `routeId`, `mobileNumbers` and the other fields into `str2`, and the only escaping it does to `message` is turning `"` into `\"`. A raw newline or carriage return inside a JSON string literal is invalid, so the gateway probably rejects the body or misparses it. A backslash in the text is also passed through unescaped and changes its meaning. A real JSON serializer would be cleaner, but the body is plain string concatenation with optional `groupName` and other fields appended after it. I'm keeping that shape and making the escaping correct instead.

The backslash has to be escaped first. Otherwise it would double the backslashes added for quotes and line breaks. After that come quotes, then `\r` to `\r`, then `\n` to `\n`. Other fields such as `groupName` stay unescaped, and the GET and XML paths probably need their own look. The shared tests change to use a message with an embedded newline across get, post and xml. They should assert that the gateway receives the exact original text.